When a column's data type changes in the database (for example INT to DECIMAL) and the project is synced, the field's type updates, but its type-dependent settings, such as the number format and the edit and filter defaults, stay as they were for the old type. This happens in the full database sync, in custom view sync (SyncCustom) and in link table sync (SyncLinkTable). A DECIMAL field therefore keeps integer formatting. After sync, a field whose type family changed should get the defaults for its new type, such as two decimal digits for the amount column.

In each of the three sync paths, once an existing field is found, the code calls CopyFieldSchema(schema, ref Fld, false), records a change item if the returned dictionary is non-empty, and then compares AGPVars.GetFieldType of the schema's FldType with that of the field's type. Only if they differ does it call Fld.LoadFldDataTypeDefault() to reset the edit and filter settings. The problem is the order. The first path reads Fld.FldType into FldDataType only after the copy, and the other two read Fld.FldType directly after the copy. CopyFieldSchema probably writes the schema's FldType into Fld, so by the time of the comparison both sides hold the new type and the branch never runs. That matches the symptom of stale number digits.

The fix is to read Fld.FldType into a local before CopyFieldSchema and compare the schema type against that saved value. I prefer this to comparing inside CopyFieldSchema or checking the returned dictionary for a type key. The check stays where it already is, the copy routine's contract is left alone, and the comparison still goes through GetFieldType. A change within the same type family, for example between two integer sizes, should keep the user's format settings. In the first path, FldIsCustom is cleared before the copy, which does not touch FldType, so capturing the value just before the copy is fine there. All three call sites need the same treatment. Fixing only one would leave the custom view and link table syncs broken.

Tests should cover each path. The full sync of the ord table, SyncCustom on cv and SyncLinkTable on lnk_ord should each end with the amount field, which goes from INT to DECIMAL, having FldNumDigits equal to 2. The existing checks still need to pass: CheckDB or CheckTable returning 0, and field order and tag values unchanged.